A foreach over a collection whose enumerator is not IDisposable does not come back as a foreach. The compiler emits no try/finally for such a loop, only an enumerator assignment followed by a while over MoveNext. That is what the translation shows today: the raw GetEnumerator/MoveNext/Current plumbing instead of the loop the programmer wrote. Such loops should be rebuilt as foreach statements over the original collection expression, the same way disposable-enumerator loops already are.

The translator has a branch for the pattern where an assignment to an enumerator variable is followed directly by a while statement, with no surrounding try. It takes the enumerator variable from the assignment's target and asks GetEnumerableTarget for the collection. It then checks IsMoveNextLoop and reads the Current assignment from the first statement of the loop body. The problem is the argument: that branch passes the whole assign to GetEnumerableTarget, not its right-hand side. GetEnumerableTarget probably expects the GetEnumerator call itself, so given an assignment it likely returns null. The combined condition then fails and the loop stays a plain while.

The fix is to pass assign.Expression. I could instead change GetEnumerableTarget to unwrap an assignment, but the helper most likely takes an expression for its other callers, such as the try/finally foreach path, and the call site is the odd one out. I still need to confirm what those other callers pass. The rest of the branch already uses assign.Target for the variable, so taking assign.Expression for the source keeps the two halves consistent.

The test needs a collection whose enumerator really is not IDisposable. A small sealed Bag whose GetEnumerator returns a sealed Walker with MoveNext and Current, and no Dispose, makes the compiler drop the try. A Walk method that sums with foreach over a Bag then exercises exactly this branch. The test should check that the translated body has no while statement left, and that it contains a foreach whose Expression is the parameter b, not the enumerator.